When an app host is disposed, the assembly-resolve hook it registered on the current AppDomain stays in place. Later loads in the process can then be served from a package folder that no longer belongs to a live app. Disposing the host should remove its resolution hook.

Right now, while loading the package, AppHost attaches an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda prefers a DLL in the package folder and otherwise falls back to the host's Seq.Apps and Serilog assemblies by simple name. Dispose only disposes _mainReactor and never detaches that lambda. Because it is anonymous, nothing holds a reference that could be passed to -=. So the handler outlives the host. It keeps the host and its settings alive, and it keeps answering resolve requests with paths from a stale package folder. If hosts are created again and again, handlers pile up.

I'll keep the delegate in a _packageResolver field and subscribe through that field. In Dispose I'll unsubscribe it and then null the field. Removing a null delegate is a no-op, so calling Dispose before the handler is ever set up, or calling it twice, is harmless. A test should dispose a host and then check that the package folder is no longer consulted when an assembly fails to resolve.